At the end of tender, a card tender entry that is never turned into a request is silently dropped while the rest of the batch goes ahead, or the hook returns as if nothing were pending. This happens, for instance, when its amount is under the tender's minimum, or when a recall or return check rejects it. An unprocessed card entry should leave the sale, and so should the rest of its batch, so that no card tender stays on the transaction without a processed payment behind it.

Today the conversion walks the tender entries. It skips those whose tender is not a processor tender or is already signed, builds a request for each remaining one, and yields only the requests whose validation passes. The caller in the end-of-tender hook only sees that resulting collection. If it is empty, the hook returns true. If some entries were filtered out, it carries on with the smaller batch. The cause is that a rejection by validation looks the same as an entry that never needed processing. I want the conversion to remember every entry it actually tried. I do that by adding each such entry to a ProcessorTenderEntries list before it is validated. The caller can then compare counts: no tried entries means nothing to do, and fewer requests than tried entries means something was rejected and the batch fails. I prefer this to making validation throw or return a richer result. Validators already show their own messages, as the return checks do, and a list the caller can count keeps the existing signatures. The list is filled lazily "as far as the conversion reached," so the caller must read it only after the requests are materialized.

The hook needs a try/finally so that, when processing does not succeed, the entries leave the sale and approved payments are voided. The sale validation also no longer checks connectivity, because connectivity is now handled where requests are run, and that handler shows the not-approved message. Tests should cover three cases. First, when no terminal answers, the sale ends with no tender entries and the cashier sees the message. Second, a misconfigured terminal address gives the configure message. Third, over-limit returns leave no tender entries behind.